The test for double-clicking a table in the 121 表关系 screen's tree only covers the FIRSTTBL column. That column is probably already exercised elsewhere, while the SECONDTBL column on the same screen has no coverage at all. The test should focus SECONDTBL, double-click BIZ_PSN_BASEINFO in the tree, save the list data, and confirm the value lands in SECONDTBL. Without this, a break in filling the second table column would go unnoticed.

RelationTreeDoubleClickFilesTheTableName opens the relation screen and adds a row. It focuses row 0 of gridView1 and sets the focused column to FIRSTTBL. It then selects the tree node whose Selection tag has TypeFlag "@TABLENAME" and Text "BIZ_PSN_BASEINFO", triggers the double-click inside ReportTests.ClosingMessages, and saves. It asserts a single "更新成功!" message and that SYS_TBLRELAION holds exactly one row with FIRSTTBL equal to BIZ_PSN_BASEINFO. This is the path I want to cover, but for the other table column. Whether FIRSTTBL is tested elsewhere still needs a look, but SECONDTBL, the second side of the relation, has no check here.

I'll keep the setup and the way the node is found as they are. I'll change only the focused column to SECONDTBL, then read SECONDTBL back from SYS_TBLRELAION and compare it to BIZ_PSN_BASEINFO. The test must still pin down that the save produces exactly the success message and exactly one row. That way the double-click goes into the focused column and the row is saved. The doc comment above the test names the column, so it has to say SECONDTBL to match. Nothing else in the file needs to change.